Cogfly Warriors, the Wisdom summon, have no test. Nothing checks that they stay away at the starting Wisdom when the setting is on, appear once Wisdom reaches 15, or leave when the setting is turned off. Regressions in spawning or despawning would go unnoticed.

The HeroController frame hook is to call WisdomStat.CheckCogflyWarriorState every frame, next to the Silk Nails and Weaver Aura checks. That is what spawns or removes the cogflies. The test host must now supply what that code uses: the Cogwork Flier tool whose throw prefab is an inactive "Cogfly" object carrying ClockworkHatchling. It also needs the hero's hit-effect prefabs. With those set up in GameWorld, I can drive the real logic through Bonfire.Instance.Status instead of mocking it, and let Game.Frames run the hook.

The test goes in CombatTests beside the other summon and setting tests. It pins three states. First, the setting on at the starting Wisdom gives no hatchlings. Second, WisdomStat at 15 gives exactly one. Assert.Single rather than NotEmpty catches a spawn repeated every frame. Third, turning CogflyWarriorEnabled off removes them. I count with FindObjectsByType, which probably skips inactive objects by default, so the inactive prefab itself should not be counted. That still needs confirming.